The flood-fill tolerance settings never take effect: the configure listener only reacts to a message type that flood-fill configuration isn't sent as, so tolerance changes are ignored. The ribbon should also use the ribbon that ships with the framework rather than the separate add-on library.

Right now InitConfigureListener subscribes to ConfigureMessage and switches on the "Type" property. Only the GoToolLevel case does anything: it reads "ToleranceColour" and turns the WPF colour into a System.Drawing colour. Flood-fill configuration probably arrives as FloodFillConfigure, so it falls through the switch with no effect. The fix is to make that case match FloodFillConfigure and update the comment above the switch to say so. I'm not adding a second case, because the body is specifically about tolerance, and I still need to check whether anything relies on GoToolLevel reaching this handler. A test should publish a FloodFillConfigure message carrying a ToleranceColour and check that the tolerance is applied, and also check that a GoToolLevel message no longer changes that state.

Separately, I'm switching the using from Microsoft.Windows.Controls.Ribbon to System.Windows.Controls.Ribbon. That has to happen in every file that uses ribbon types, so they all bind to one assembly, and the project reference needs to change along with it. Bringing the built-in ribbon namespace into scope could make the name Image ambiguous in some files. Where that happens, the drawing code should name System.Windows.Controls.Image in full.